When an email template is picked, whether from the template list or from the RTF list box, the program lowercases the whole file name while stripping ".eml". Any template with capital letters in its name then can't be found on a case-sensitive file system. The name should keep its original case, and the extension should still be dropped whatever its case.

Two places set FicheroRTFToModif by calling Replace(LCase(name), ".eml", ""). One is the branch where ListaPlantillaEmailCount > 0 and the name comes from ListaPlantillaEmailString. The other is the handler that reads ListRTF.SelectedItem. Lowercasing first was only a way to catch ".EML" as well as ".eml", but it also lowercases the base name. Later code probably builds a path from FicheroRTFToModif, and on a case-sensitive file system that path no longer matches the real file. The fix is to stop calling LCase and pass Compare:=CompareMethod.Text to Replace, so the extension match ignores case and everything else in the string stays as it was. I change both call sites so they behave the same way.

Replace removes every match, not just a trailing one, so a name with ".eml" in the middle loses that part too. That is no worse than before. Other code that compares FicheroRTFToModif and expects it in lowercase still needs a look. A test should check that a name like "MiPlantilla.EML" becomes "MiPlantilla" and that "Carta.eml" becomes "Carta".